In the repair-type lookup test, the single-row assertion on the filtered binding source casts its result to DataRowView again, even though the sequence is already typed that way. The extra cast is noise and probably draws a redundant-cast warning. The assertion should read cleanly and still check the same value.

The test opens the base-data page for "cmdRepairType", sets txtQuery to "bxwx", and checks that exactly one row remains in bdsContentSource, with REPAIR_TYPE_NAME equal to "保险维修". The sequence is already produced by Cast<DataRowView>(), so Assert.Single already returns a DataRowView. Wrapping it in a second (DataRowView) cast changes nothing at runtime. It only clutters the line, and the IDE or analyzers probably flag it as redundant.

I'll drop the outer cast and index the result of Assert.Single directly. I'm not switching to First() or to a direct DataTable lookup, because Assert.Single also checks that the filter leaves exactly one row, and that check is part of what this test is for. Behaviour is unchanged: the count check, the column value and the following check on m_dtPayableCompanyType all stay as they are. Nothing else in the file needs touching.